The Gantry menu contributor builds each menu item's URL with C# interpolated-string syntax, even though almost none of these strings interpolate anything. One of them wraps a single method call in an interpolation just to produce a string it already returns. This is noise. It makes readers look for placeholders that aren't there, and it draws analyzer warnings about needless interpolation. Please tidy the menu URLs so each is written in its simplest form. The URLs users see and navigate to must stay exactly as they are.

The menu contributor adds items for Home, GantryRecord, GantryAlarmRecord, GantryFaceRecord, GantryWindproofRecord, GantryRailClampRecord and GantryClient. Home and GantryRecord each have two branches, one pointing at a "/Gantry/Simple/..." page and one at the regular page. Every url argument is written as an interpolated string. For all but one, such as "/Gantry/Records/GantryAlarmRecord" or "~/Gantry/Home", the literal has no braces, so the $ prefix does nothing. The face record item is the exception: it is built from FaceWebPageHelper.GetUrl(GantryPermissions.GroupName) wrapped in $"{...}".

There is no behavioural bug. The issue is that the $ prefix tells a reader something will be substituted, and here nothing is. It invites a second look at every line and triggers "unnecessary interpolation" style diagnostics. For the face record item, wrapping a call in a single-hole interpolation only turns its result into a string.

My plan is to drop the $ from every placeholder-free literal and to pass FaceWebPageHelper.GetUrl(...) straight to url. I could instead pull the paths into constants or compose them from a shared "/Gantry" prefix. But that changes the file's shape more than the task asks, and it mixes tidying with restructuring. Plain literals keep each item readable where it is declared. The leading "~/" on the non-simple Home URL and the absence of "~" on the others stay as they are. Whether that inconsistency matters is a separate question I won't fold into this.

The one edge case is the face record URL. $"{x}" on a string turns a null x into an empty string, while passing x directly keeps the null. I need to check what FaceWebPageHelper.GetUrl returns. If it can return null, ApplicationMenuItem would get a null url instead of "". That is probably harmless, since a missing URL is normal for menu items, but I'll confirm the method's return type and behaviour. If it doesn't return a string, the argument won't compile without a conversion, and the compiler will tell me that immediately. Everything else is compile-time identical, because a $-string with no holes becomes the same constant.

Nothing outside this contributor needs to change. A useful test runs ConfigureMenuAsync under each permission and option combination and asserts the resulting item names and URLs match the previous values exactly. That includes both Simple and non-Simple variants of Home and GantryRecord, and the face record URL matching whatever FaceWebPageHelper.GetUrl returns for the group name.